The test classes in the batch test suite hold their shared BatchFixture in a field named `_f`. The name is terse and tells a reader nothing at the many call sites, such as `_f.WaitForBatch(...)`, `_f.BatchState(...)`, `_f.JobState(...)` and `_f.Storage`. We want the field to carry a descriptive name that matches the constructor parameter `fixture`. The name should be the same in BatchJobTests, BatchRuleTests and DashboardTests, so the tests read clearly and consistently. Test behaviour must not change.

BatchJobTests takes a BatchFixture through its constructor. It stores it in a private readonly field `_f`, and alongside it builds a BackgroundJobClient from `fixture.Storage`. Almost every test goes through that field. Some wait for a batch or job to reach a state with `WaitForBatch` and `WaitForJob`. Some assert on `BatchState(...).Name` or `JobState(...)`. Some open a storage connection through `_f.Storage.GetConnection()`, and one builds a BatchJobClient from `_f.Storage`. None of this has a bug. The problem is only that a one-letter field name reads poorly next to a constructor parameter that already has the clear name `fixture`.

I am renaming the field to `_fixture`. It is the obvious choice because it mirrors the parameter, and it follows the leading-underscore convention that `_client` and `_http` already use. I considered dropping the field and storing narrower members, for example keeping just the storage. I rejected that, because the tests use several fixture helpers, and reshaping them would be more than a rename. I also considered a name like `_batches`, but that would clash conceptually with the BatchJob API the tests exercise. `_fixture` is plain and unambiguous.

BatchRuleTests and DashboardTests have the same `_f` field and the same constructor shape, so I rename them in the same change. Otherwise the suite would use two names for the same thing. In BatchRuleTests, the private `History` helper also reads `_f.Storage`, so it needs updating along with the test bodies. In DashboardTests, the constructor also assigns `_http = fixture.Dashboard`. That line already uses the parameter, so it stays as it is.

The edge cases are mechanical. Every occurrence has to change, including the ones inside lambdas. Examples are `Assert.All(jobIds, x => Assert.Equal(SucceededState.StateName, _fixture.JobState(x)))` and the `using` blocks that open storage connections. A missed occurrence would fail to compile, so the compiler will catch leftovers. The constructor parameter is already called `fixture`, and the field now differs from it only by the underscore, so the assignment `_fixture = fixture;` is unambiguous. Nothing else in these classes appears to be named `_fixture`, but I'll search the project to be sure. I'll also check whether any other test class or shared helper uses `_f` for the same purpose and should be renamed too.

I'm leaving everything else alone: assertions, state names, the `Later` delay, test method names and the order of calls. This is purely a naming change. Mixing in behavioural edits would make it harder to review. In particular, calls like `BatchJob.StartNew`, `ContinueBatchWith`, `Attach` and `Cancel` are untouched, and so are the expectations on states like "Started", "Succeeded", "Completed", "Deleted", "Awaiting" and "AwaitingJob".

No new tests are needed, because the rename adds no behaviour. The existing suite is the check. All three classes should compile, and every fact should pass exactly as before. For example, `Create_CompletesWhenAJobIsDeleted` should still reach "Completed" after the scheduled job is deleted. The continuation test should still see `AwaitingBatchState` before requeueing. The dashboard requeue test should still find the "Triggered via Dashboard UI" reason in the job history. If any test's outcome changed, that would mean something other than a rename slipped in.